Clean up the mouse event sender's raycast helper and movement check. The helper uses a loop that always returns on its first pass, and the movement check has a redundant cast. Both make the code confusing to read. Behaviour must stay exactly the same.

The picking helper clears raycastResults, calls es.RaycastAll with eventData, and then loops with an index starting at 0 while the index is below raycastResults.Count. The loop returns raycastResults[index].gameObject on its first pass and never increments, so it is really an "is there at least one hit" check. I am rewriting it as an if on Count > 0 that returns element 0. The result is the same: the first hit if there is one, otherwise null. An empty result list still falls through to null. I considered LINQ's FirstOrDefault, but a plain index check needs no extra using and adds no allocation.

In the move check, second is assigned from Input.mousePosition with an explicit (Vector2) cast. Only second.x and first.x feed disX in the part I touch. Whether the cast can simply go depends on second's declared type. If it is a Vector2, Unity's implicit Vector3-to-Vector2 conversion covers it. I still need to confirm that. Related cleanups in Circle and TouchItemBind go alongside this. A test should check that the first raycast hit comes back and that null comes back when nothing is hit.